Users have no way to keep a short list of important people (VIPs) in the client. They want to pick colleagues as VIPs and see them with their full user details, in the order they chose. The list should survive restarts by being stored in the combined settings folder. The people/domain tests also need to confirm that this works end to end.

Today the domain services offer user details and user-id lookups, but nothing holds a user-chosen set of people. I'm adding a VIP service that is registered next to the other domain services in DomainServices, so tests and UI can resolve it through Get<IVipService>(). Its shape follows the DynamicData pattern the test class already uses. Connect() exposes an observable list, and Replace takes a sequence of user ids and swaps the whole set. Each item carries the resolved User, so the UI can show names without a second lookup. A single replace call keeps ordering explicit and avoids add/remove bookkeeping. Persistence goes to vips.xml under the combined settings path.

The test in PeopleTests should pin down four things. Items resolve to their user details. Order follows the ids passed, not alphabetical, so carol comes before bob. Shrinking the list removes entries. The file contains the remaining id. Because resolution is probably async, I wait with Waits.Until rather than asserting at once. I end by replacing with an empty list so the stored file doesn't leak into other tests.